When land spreads on the map, the animation does not turn the ground it should. A pattern table picks which groups change each tick, with indices capped at the last group, so some groups can be reached several times while others are never reached. The spread also never marks itself finished, and the ground is not redrawn as it goes. Every group in the player's sight should turn in step over the ticks, ending on the session's current ground, with the view redrawn each tick and the land-spread sound played.

Right now each tick first draws crystals into a fresh land layer from NewLand. It then takes a row of grnd1pat chosen by tick modulo the table length. Each entry is multiplied by a single batch computed from the number of groups, and the result is capped at the last group index. That group's cells get their held type set from Map.LiveTiles. So whether a group changes at all depends on the table, not on its size, and a group can be reached more than once or never. The tick also sets the shadow heat from shadow1pat and plays Speech.Landspr with an odd/even flag. Nothing sets _landDone back to true after it is cleared at the start, and nothing redraws the ground from _landHeld.

I want each group to advance on its own slice. Tick t takes cells (t−1)·batch through t·batch−1 of every group, with the batch taken from LandBatch of that group's cell count. I take the target type from Session.Map.Tiles, probably the state the spread should end on. On the last tick I set _landDone, and every tick I call RefreshGround(land: true) so the ground shows the held types, then Marks. The per-tick crystal drawing, NewLand, the pattern tables and the shadow update go, because the held ground is now redrawn directly. The sound becomes a PlayFx of "LANDSPR" from the archive.

Edge case: if LandTicks times LandBatch falls short of a group's size, its last cells stay held. I still need to check that LandTicks matches this per-group batching. The existing guard on _landRun and _landBase keeps stale ticks from running. A test should check that after the final tick every cell in sight has the session's ground type, that _landDone becomes true only then, and that a newer spread cancels the older one's ticks.